Toggling read-only off on a ComboBox currently makes it editable, even when it was a plain drop-down list that was never editable. Clearing read-only should leave each combo box as it was, so that non-editable ones stay non-editable.

Right now the read-only handler for a ComboBox sets IsEditable to the inverse of isReadOnly, along with IsReadOnly. Making a combo box read-only therefore turns off editing, which is correct. Clearing read-only turns editing on for every combo box, so a selection-only list suddenly accepts free text. The cause is that the original IsEditable value is lost when read-only is applied.

I will remember which combo boxes were editable at the moment they became read-only. A ConditionalWeakTable keyed by ComboBox does this without keeping controls alive, and it fits the existing removedButtons table. When read-only is applied to an editable box, I record it, unless it is already recorded. When read-only is cleared, IsEditable becomes true only if the box is editable right now or was recorded, and removing the entry from the table answers that second part.

I considered an attached property instead, but it would need more plumbing than this file-local table. Some edge cases need care. Repeated read-only calls must not add the same box twice, which would throw. Clearing read-only on a box that was never read-only should not change it. Tests should check three things: a non-editable box stays non-editable after toggling read-only on and off, an editable box comes back editable, and a double read-only call does not throw.